When a call message's xUsersToUserID is changed to a user that doesn't exist and the dataset is saved, the update doesn't fail the way it should. It should raise the adapter's xUsers foreign-key-not-found error, so callers can tell a bad user reference apart from other save failures.

In the update path for a call message, the command's ErrorMask has DuplicateKey OR'd in before the parameters are set and the statement runs. An update can't realistically cause a duplicate key on this table. The real risk is pointing xUsersToUserID, or a similar column, at a row that isn't there. Because the mask selects which database errors the command turns into typed exceptions, a foreign-key violation here is probably not mapped. The caller then doesn't get CallMessageDataAdapter.xUsersForeignKeyNotFoundException. I think the DuplicateKey flag was copied from the insert command, and the fix is to use ErrorMask.ForeignKey on the update command instead.

I'm swapping the flag rather than adding ForeignKey next to DuplicateKey, because the update has no key case that DuplicateKey would cover. I still need to check how the adapter turns a masked ForeignKey error into the xUsers-specific exception. The test should update an existing message's xUsersToUserID to a nonexistent ID such as 999 and assert that this exception is thrown. It should then call RejectChanges and confirm that deleting the message still works.